The helpers in TraceabilityCodec that turn raw bytes read back from the device into a 40-bit user id and four version parts are named as encoders. They actually decode. Callers and readers are misled about the direction of the conversion. Their names should say what they do.

EncodeUserId joins five big-endian bytes into a long, with the result in 0..2^40-1. EncodeVersion unpacks the 16-bit value written by WriteSessionData into major (bits 15..12), minor (11..7), micro (6..3) and update (2..0). The doc comments already say "joins" and "unpacks", and every caller feeds them bytes from a reply. That includes the per-record cases in TraceabilityFeature, ReadUserId and ReadProgrammerVersion in TraceabilityReader, and the test that reads bytes back with GetBytes. So the "Encode" prefix is simply wrong. That matters because WriteSessionData does the real encoding, and a reader could reach for these helpers when writing.

I only rename them, to DecodeUserId and DecodeVersion. Signatures, bodies and doc comments stay unchanged. Keeping the old names as forwarding aliases isn't worth it for internal methods. All call sites update in the same step: the RECORD0/1/2 cases, the reader, and the test assertions. Other references still need a search. The existing test values, 0x123456789A and {9, 20, 11, 6}, already pin down the behaviour and should pass unchanged.